Every Google Maps behaviour in our behaviours folder (the collection-binding one, the move and animate camera ones, and the event-to-command base) has its own copy of the same code. Each keeps a private reference to the map, takes the map's binding context when attached, follows later changes to it, and unhooks on detach. Any fix to that logic has to be made four times, and a new behaviour has to copy it again. We want the "follow the map's binding context" logic in one shared place, with no change in what the behaviours do.

Today BindingCollectionBehavior<T> derives straight from Behavior<Map>. It holds a private map field. In OnAttachedTo it stores the map, copies the map's BindingContext, subscribes to BindingContextChanged and then calls Copy(). In OnDetachingFrom it unsubscribes and clears the field. Copy() returns early while map is null; otherwise it gets Target(map), clears it and refills it from Value. The camera behaviours and EventToCommandBehaviorBase each repeat this attach/detach/context-following code nearly word for word.

I'm adding a shared abstract MapBehavior : Behavior<Map>. It exposes the attached map as a protected Map property with a private setter and owns the subscribe, unsubscribe and context-copy handler. I'm choosing a base class over a helper that each subclass calls, because then no subclass can forget half of the wiring. The private setter also keeps subclasses from reassigning the map. In this file the class now derives from MapBehavior. OnAttachedTo keeps only the base call and Copy(). The OnDetachingFrom override and the private handler go away, and Copy() reads Map instead of map.

Ordering matters. base.OnAttachedTo must run before Copy() so that Map and BindingContext are set; otherwise Copy() would hit the null guard and do nothing. The null guard still covers the case where Value changes while the behaviour is detached. The other three behaviours need the same change, and EventToCommandBehaviorBase keeps its Subscribe/Unsubscribe around the base calls. A test should attach the behaviour to a map that has a view model and check that the target collection mirrors Value. It should then swap the map's BindingContext and check the collection follows, and finally detach and confirm that setting Value no longer touches the map.